Several identifiers across the project are misspelled, and the rewarded-video ad wrapper has its playback-start handler named HandleOnAdStared. These typos make the code harder to read and search. The names should be spelled correctly without changing any behaviour.

In the rewarded-video wrapper, the handler subscribed to _rewardBasedVideoAd.OnAdStarted is called HandleOnAdStared, a misspelling of "Started". It resets _isRewardProvide to false so each view must earn its own reward, and then logs. The fix is a plain rename of the method and of its one subscription, which sits next to the other event hookups. The method is private, so no other file should refer to it. Its body stays as it is. The log text still says "HandleAdOpened event received", which does not match the method's name, but that is separate and I leave it alone.

The same spelling cleanup covers other files. OnEndEditInputFiled becomes OnEndEditInputField, CallScenarioCorotine becomes CallScenarioCoroutine, including the comment that names it, DialogPrefabChache becomes DialogPrefabCache, errorStrig becomes errorString, and CheckNewScinarioStart becomes CheckNewScenarioStart. In each case the declaration and every call site must change together, or the build breaks. No behaviour changes, so the main check is that the project compiles. A rewarded video that starts playing should still reset the reward flag.